The battle rank panel test only checks a single broadcast of the rank list. Nothing checks that when the server later sends a longer list, the panel adds a row for the new entry and keeps the existing rows correct. That growth case should be covered so it cannot break unnoticed.

The test already broadcasts a rank message through m_game.Server.Broadcast and checks the rows, the player's own place under BattleRankPanel/Anchor/Info, and that the RankItemClone template stays inactive. What it does not do is send a second, longer update. A panel that builds its rows once, or reuses a fixed set of clones, would pass today yet show nothing for a third entry arriving later. I extend the existing scenario instead of writing a new fixture because the panel is already open and filled there.

I append a BattleInfo with m_rankPos 3, name "Cid" and one kill to the same rank object's m_rankList and broadcast it again. Then I assert that row 3 shows "Cid" and that row 1 still shows "Ann", which catches a rebuild that drops or reorders the earlier rows. The template check stays after this step, so it also confirms that adding a row does not leave the clone template visible. This is a test-only change. If the new assertions fail, the panel's update path probably needs a look.